Several properties on the download control (TpiDownload) do not hold the values set on the page. If a page sets the local PDF download entry, the control can fall back to its own default page when it renders. Reading a property like the prohibit file or the check-interface file on a freshly created control also gives nothing useful, because the defaults are not there yet.

Wanted: a new control reports its defaults straight away. Any value the page sets wins over the default. Local download entries the page leaves empty still get the right default, which depends on whether the independent download program is used.

Right now the control leaves m_Common and m_DownParam unset until later in its life. The property getters that read m_DownParam therefore have nothing to return on a just-built control. Whatever later builds the default OtherParam and the local page set probably replaces what the page has already assigned. I need to check exactly where m_DownParam and m_LocFile are assigned in the init path, and remove any later wholesale reassignment that would undo what the constructor sets up. The property setters for 本地PDF文件下载入口 and the others must write into m_LocFile and not into a temporary. I also need to confirm that m_LocFile exists before a setter can run.

My plan is to create m_Common at its field declaration and build m_DownParam with new OtherParam(true) in a new public constructor. That way the defaults are present before any page assignment, and page values simply overwrite them. For the local pages I don't want to throw away m_LocFile. Instead I build a reference LocalDownFile: with the true flag when m_IsIndependentDown is set, which points at the PribezaFullTextDown pages, and with m_AppPath otherwise. Then I fill only the entries that are still empty: CAJ, PDF, send-mail, CAA, NH, CAT and CPFD. I treat null and the empty string the same way, so a page that explicitly clears an entry gets the default back rather than a blank URL. The independent/non-independent choice has to be decided before this runs, so InitLocalUrl must be called after m_IsIndependentDown and m_AppPath are known.

A test should build a TpiDownload and check that 禁止上网文件 is "PRIBEZA_PROHIBIT" and 检测接口文件 is "checkfile.asp". It should then set the PDF entry to a custom path, invoke InitLocalUrl, and assert that the custom path survives while the CAJ entry becomes /PribezaFullTextDown/LocalDownload.asp.